After an Infragistics GanttView object is deserialized, changes made to its restored bar settings (regular, milestone and summary) no longer reach the owning object. The control therefore fails to react or repaint when these properties are edited. Changes to deserialized bar settings should propagate like changes to freshly created ones.

In the deserialization switch, the "BarSettings", "BarSettingsMilestone" and "BarSettingsSummary" cases assign new instances from Utils.DeserializeProperty straight into the backing fields. The owner never hooks those instances up. When the objects are created in the normal way, the owner probably subscribes to their SubObjectPropChanged in the property getters. Deserialization skips that path, so the restored objects raise notifications that nobody hears.

My fix is to subscribe SubObjectPropChangeHandler right after each assignment, and only when the result is not null, since DeserializeProperty can return nothing. I'm hooking up here rather than forcing the lazy getters to run so that the deserialized instance stays as it is. I still need to check whether the previous instance had a subscription that should be removed first, so a stale object doesn't keep the owner referenced. I also need to check that the getters won't subscribe a second time. A test should deserialize each of the three settings, change a property on each, and confirm the owner receives exactly one change notification.